The automation component's COM interop enums use raw Win32 all-caps names, unlike the rest of our .NET code. We want them in .NET naming style, and COM class registration must stay exactly as it is now so that clients, including the new example host, can still connect.

Today the facade builds an `AutomationClassFactory` and sets `ClassContext` from `CLSCTX.CLSCTX_LOCAL_SERVER`. It sets `Flags` from `REGCLS.REGCLS_MULTIPLEUSE | REGCLS.REGCLS_SUSPENDED` and takes `ClassId` from `typeof(Application.Application)`. `ClassFactoryBase` also defaults its context to `CLSCTX.CLSCTX_LOCAL_SERVER`. I will rename the enums to `ClsCtxs` and `RegCls` with PascalCase members and update every use together, since these are the same types. The values are cast to `uint` and handed to COM, so each renamed member must keep its exact numeric value. A renamed constant that drifts would silently break registration. I am also writing the class type as `AutomationFacade.Application.Application`. The bare `Application.Application` could probably resolve ambiguously once more `Application` names are in scope.

The new example host passes `ClsCtxs.ClsCtxLocalServer` to `CoCreateInstance` and takes the class id from `typeof(...Application.Application).GUID`. The server's `ClassId` comes from `Marshal.GenerateGuidForType` on the same type, so the two ids should agree. I still need to check that no other caller uses the old names. A test should pin down three things: the numeric values of the renamed members, a default context of local server, and a server `ClassId` equal to the `GUID` clients use.